Downloading a session's files or its PDF from the history screen builds the target folder path by appending a hard-coded backslash. On macOS and Linux that character is not a separator, so files can end up misnamed or outside the chosen folder. Downloads should land inside the selected folder on every platform.

Both download handlers in HistoryManager take the folder from the dialog, paths[0], and append "\\" to make downloadPath. The comment says GetDownloadFilePath normalises the separator, so the backslash only ends the folder. That holds on Windows. Elsewhere, a backslash is an ordinary filename character, so the folder name is probably not closed properly. I will not rely on that normalisation. I would rather have the string be correct where it is built. I also still need to check how GetDownloadFilePath treats a trailing separator.

The fix is to append Path.DirectorySeparatorChar in both places, the session download and the PDF download, and rewrite the comment to match. A path that already ends in a separator would get a second one. That is usually harmless but worth a look. A test should pin down that a file downloaded to a chosen folder resolves to a path inside that folder on a non-Windows separator.